Picking a class rule from the class menu in the HTML editor does not reliably put that class on the element being edited. Choosing an entry should set the element's class to the picked one, in a single undoable edit that marks the document as changed.

Today ApplyMenuSetting first calls CheckLicense and leaves if that returns true; I keep that guard as it is. It then hands the clicked item's Tag to setPropertyOnSelection under the key "APPLY_ATTRIBUTES", and afterwards calls RefreshCurrentElement and sets IsDirty by hand. That sends a class name through a generic selection-property path keyed by a string, so what reaches the element depends on how that path reads the key. The menu item's Tag is the class name, and the target is the current element, so I assign _currentElement.DomElement.className directly.

I wrap the assignment in ApplyEdit rather than repeating the refresh and dirty-flag steps. I expect ApplyEdit to handle the undo unit, the refresh and the dirty flag, but I still need to confirm that. Two edge cases remain: a null _currentElement, and an empty Tag, which would clear the class. A test should pin that the picked Tag ends up as the element's className.